The grid builder and the grid control each carry state whose only reader is the test suite. The builder exposes a public RootRows list, and the control keeps an internal LastMessage string that duplicates whatever the status label shows. Both widen the surface of production classes purely for testing and give two sources of truth that can drift apart. I want both removed, and the tests should check the same behaviour through what the grid and the status label actually hold, so that nothing is lost in coverage.

Right now ShowMessage writes the text into LastMessage and into statusLabel.Text. So LastMessage is always equal to the label's text, and its doc comment says it is kept "also while the control is not on screen". Setting a label's Text does not depend on visibility, though, so the label already holds the last message whether the control is shown or not. On the builder side, RootRows is just a public view of the private rootRows list. Tests use it to reach the first root row and walk its ChildNodes.

I'll delete LastMessage and the line in ShowMessage that assigns it, and make the tests read transmitter.statusLabel.Text instead. That field is internal, so the test assembly probably already has access, since it was already reading the internal LastMessage. This needs checking. I'll also delete RootRows. The row-hierarchy test can get the root context from the grid with DataGridHost.ContextOf(grid.Rows[0]). That checks what the grid really displays rather than what the builder stores internally, which I think is the better thing to pin down. Keeping the property under a narrower visibility would still leave a test-only member behind, so I'm not doing that.

One difference: the old test asserted Assert.Single(builder.RootRows), which checked there was exactly one root. Reading grid.Rows[0] doesn't check that on its own. The existing check of four grid rows still constrains the shape when combined with one child and two grandchildren, so I'll rely on that. The load test asserted LastMessage was null after loading. No label equivalent is obvious for that, because the label's initial text may not be null, so I'll drop that assertion rather than assume a default.

Other users of RootRows or LastMessage elsewhere in the project still need a search before removing them. The tests should keep pinning the exact message constants, TransmitterErrorMessage, DtcAlreadyExistsMessage and InvalidNewDtcMessage, as they appear on the label after each action. They should also keep the tree shape as seen through ContextOf on the first grid row.